Comments in the decision view models still carry old ticket and release references, such as "AC 456", "AFIN000…" numbers and "EKI-WEB 2.62 - [OPV]". These point to a tracker that readers cannot use, and they clutter the explanation. The comments should keep only their functional description. No code behaviour should change.

In the tarif detail mapping, the three markers around the "Synthèse de décision Rubrique Tarification" block carry "AC 456". The first sits before EstExpert is set, the second before AgenceProduction, ServiceCourant and ServiceOrigine are reset to empty strings, and the closing "FIN" marker sits after the CodeSecteur assignment. I plan to remove only the "AC 456" prefix. The rest of each comment stays, so the opening and closing markers still bracket the section. I am not deleting the markers, because they are the only thing showing where the tarification rubric starts and ends.

The same cleanup applies to the decision editing view model. There, inline and summary comments carry AFIN numbers and EKI-WEB release tags. Where a summary line begins with a ticket reference, I drop the whole line and keep the descriptive line that follows. Everything touched is comment text: no identifier, condition or assignment changes, so behaviour is identical. A normal build is enough to confirm that, and no test needs to change. Afterwards I should search the module for any "AC 456" or "AFIN" references that are left.